After a collection round that ends with good feedback, the narrator reads the bad-feedback line instead of the good one. The spoken narration should always match the feedback text on screen: good narration for a good result, bad narration for a bad one. The bad line should never play after a good round.

Today `GoToFeedback` sets `narratorAudio.clip` to the good clip in its good branch, and the summary says it waits for `FinishPointsCount` to play it. In the bad branch it sets only the bad animation and the feedback text, and leaves the clip to `PlayNarratorAudio`. But `PlayNarratorAudio` assigns the `feedbackBad` clip every time it runs, without looking at which branch was taken. If it runs after a good result, and the wrong narration suggests it does, it overwrites the good clip. The cause is that the clip choice is split between two places, and only one of them knows the outcome.

I'll put the bad clip assignment in the bad branch of `GoToFeedback`, next to the `feedbackBad` text. It uses the same `idExercise` and `numberExColl - 1` index, so text and audio stay paired. Then I'll remove the assignment from `PlayNarratorAudio`, which keeps only its play and coroutine logic. I could instead make `PlayNarratorAudio` check the score, but that would repeat the 30% threshold in a second place. I'll also update the summary comment. A test should run a low-score round and expect the `feedbackBad` Spanish clip. It should then run a high-score round and expect the `feedbackGood` clip, with no `feedbackBad` clip in the output.